When I generate a protected offline setup code, a failure while preparing the transfer or capturing and serializing the setup is not handled. The status line never explains what went wrong, and the async click can crash the app. The button should show a readable error and stop cleanly.

The Generate click handler is an async lambda. It awaits PrepareTransfer, sets the status to "Creating a protected code...", and builds the payload through PortableSetupStore.Capture and OfflineSetupPayload.Serialize, all with nothing around them. Any exception there escapes an async void handler. That probably reaches the dispatcher's unhandled-exception path instead of the user. The later part of the handler, which starts the cancellation source and timer, already has its own try.

I will declare the payload before a try and run those three steps inside it. The catch writes to view.PasswordStatus and returns before the cancellation source or the Closed handler exist, so nothing needs cleanup. InvalidOperationException messages are shown as they are, since they are probably meant for users. Anything else goes through TransferError("") so raw internals are hidden. OutOfMemoryException and StackOverflowException are left to propagate. A test should make Capture or Serialize throw each kind of exception, then check the status text and that no encryption or timer starts.